The coin-withdrawal number-entry page has public members with unclear names: a one-letter delegate type with a one-letter parameter, and methods like wgx, wgw and cdw. Callers cannot tell what they do, and two of them appear redundant. I want this page's public surface to say what it does: a readable confirmation callback type, one clearly named way to clear the entered amount, and no dead duplicates.

Right now the page declares a delegate named a taking a long also named a, and exposes onInputOk of that type. wgx sets mNowNum to 0L and calls UpdateNumText, and cdw has exactly the same body, so one is a pure duplicate. wgw wires each entry in mNumberButton to OnNumberClick through EventTriggerListener, hooks mCloseBtn, mOkBtn and mDeleteBtn to their handlers, and blanks mNumText. That looks like setup work that probably overlaps with Init, though I still need to read Init's body to confirm nothing unique is lost, and search the project for any caller of wgw or cdw before deleting them. Keeping two setup paths also risks double-subscribing the button listeners if both run.

I'll rename the delegate to InputOkHandler with an amount parameter, keeping the long signature so existing subscribers such as OnInputOk(long) in UITakeCoinPage still bind, and rename wgx to ResetNumber. Renaming rather than adding wrappers avoids leaving the old names around. UITakeCoinPage calls wgx right after activating the page, so that call must switch to ResetNumber. The same cleanup is happening in the centre-view and lobby classes, so those callers change alongside. A test should pin down that ResetNumber zeroes the number and refreshes the text, and that confirming still passes the entered amount to onInputOk.